The managed wrapper for WindowsInputManager does not build cleanly, and parts of it cannot reach native state. Its partial-class pieces disagree on the names of the native field handles: some accessors refer to handles that are never declared. Two native fields on the class also have no handle at all, so no managed code can read or write them. Every native field the wrapper touches should have exactly one handle, resolved once in the static setup, under a name that every part of the class agrees on. Then the class compiles and each accessor reads and writes the intended native slot.

Right now this part of WindowsInputManager declares a static IntPtr handle for each native field it wraps and resolves each one by its native name with IL2CPP.GetIl2CppField in the static constructor. Most handles have descriptive names such as DataUpdateDelegate, NextIdProvider and DeviceFilter. The field named RmRGwqnPEyxPpXubtQbbThAzxrrD is held as NativeFieldInfoPtr_JoystickMapFactory. The native fields mhTjVHyAzcKsPiITnBSVdAAvsWFKA and tWfmOnweiwAewDwYPfqnckpKtzMsA have no handle, so nothing in the wrapper can reach them.

The accessors in the other partial file are out of step with these declarations. The ControllerDataUpdated property reads and writes through NativeFieldInfoPtr_dzakaDBQBtgmVdLkAWdFpGajTAbY. IdProvider uses NativeFieldInfoPtr_AxEPquVOBlLyKIxLvOoyISHJquxP. Neither of those names is declared here, which is what breaks the build. The convention this file already follows for those two fields is the descriptive name, so I am pointing those accessors at DataUpdateDelegate and NextIdProvider and leaving these declarations alone. For the RmRG field it goes the other way: I am renaming the handle to NativeFieldInfoPtr_RmRGwqnPEyxPpXubtQbbThAzxrrD. Code elsewhere probably expects that name, but I still need to check every reference to the old JoystickMapFactory name, because any that remain will stop compiling. Adding aliases so both names exist would be the other option. I am avoiding it because two handles for one slot invite drift.

I am also declaring handles for the two missing fields and resolving them by their native names, next to the other field lookups. The comment below those lookups explains that methods are resolved by metadata token and tokens have to be rechecked. Fields resolved by name do not have that problem, so the new lookups need no token work. Resolution order in the static constructor does not matter. DeviceFilter being resolved after the new fields while being declared before them is harmless. The class also gets a using for Rewired.UI.ControlMapper. That is probably for types used by members elsewhere in this partial class, and it should be checked against what actually uses it.

Edge cases: if a native name is mistyped or the field is absent, GetIl2CppField gives back a null handle. Any accessor using it would then compute a bogus offset and write to the wrong memory, with no error at startup. The delegate accessors treat a zero slot as null and use the GC write barrier on set. That behaviour stays as it is; only the handle they index with changes. The other file also gains field handles inside a nested class, which is probably related work but separate from this one.

A test should check that every NativeFieldInfoPtr handle in this class is nonzero after static initialization, including the two new ones and the renamed RmRG handle. It should also round-trip ControllerDataUpdated and IdProvider: set a delegate, read it back and get the same native delegate; set null and read null. That confirms the accessors now go through the correctly resolved handles.